When a battle scene is started on its own, rather than from the menus, it plays silently and ignores the saved game, because nothing loads its sounds or save data. The menu music and battle music also stop instead of looping. Several menu buttons react only on a small part of what they show, and the tutorial's R-key prompt appears before its step. The first level's stationary gunner also needs retuning. I want each scene built to behave as it does in the real game, and the level builder's shared battle record to keep only what something actually reads.

Right now every level builder ends the same way. It creates the level object, then calls MakeLevel with the Battle, the object and its steps. MakeLevel adds the Level component and sets lag, the hints, the localization and the win and lose sounds. It also stores the new Level into b.level. Separately, the music setup stores the LevelManager into b.manager. As far as I can tell, nothing later in the build reads either field. They look like leftovers from an earlier idea of wiring the level to the manager through the Battle record. I still need to search the partial class to confirm that no builder or helper touches b.level or b.manager before I drop them.

The real work sits in the other files. A scene started directly has no audio bundle, so the Sources and MusicSources find no clips by name. The menus load the save data, but a lone battle never does. So StartBattle needs to load the battle sounds and the database first, the test-bullet scene needs the battle sounds too, and the menu's sound setup needs the menu sounds. While I am there, the music sources need their AudioSource set to loop, not just the component's own flag. The menu colliders need explicit sizes so the clickable area matches the sprite or label. The eleventh tutorial prompt has to start hidden, as its neighbours already do.

Touching the music setup is what brings this file in. The line that assigns b.manager is where I put the audio loop setting, and once that assignment goes, the manager field has no writer. The level field is in the same position. I prefer removing both fields over keeping them "just in case". Write-only state on a builder record suggests a connection that does not exist, and keeping b.level would force every MakeLevel caller to keep passing the Battle for no reason.

So MakeLevel takes only the GameObject and the steps, and returns the Level as before. Every call site drops the leading b. That covers all the levels in this file, from the kill-all opener through the endless waves and the ten-kills defence. Other helpers still need the Battle, and those calls keep it, for example KillInTime, which takes go and b and is passed inline as a mission. Only MakeLevel's own argument changes. If any caller elsewhere, such as the HowToPlay builder, calls MakeLevel, it needs the same edit. The compiler will flag any I miss, because the old overload disappears.

The one gameplay change here is in the first level. The stationary GunSoldier placed at the origin gets its last Fixed argument raised from 100 to 130. I should re-read Fixed's signature to be sure what that parameter controls before committing to the number. Nothing else about that level's layout changes.

For checking, the build should compile with no reference to the removed fields. Each level scene should still get exactly one Level component with its steps in the same order and the same hint keys. A level scene opened directly should play its music, looping, and its win and lose sounds, and it should reflect saved progress. In the menus, clicking anywhere on the help button, the option buttons and the text buttons should register. The R prompt should stay hidden until the tutorial reaches it.